The repository classes in the BasicData.Concrete namespace carry a lot of ceremony in their simplest methods. Nearly every Retrieve method stores the result of a Find call in a local named entity and then returns that local. The batch-delete helpers likewise put their SQL text in a local just to pass it on. This is repeated across many entity types and several files. It adds noise and makes reviews slower. I want these single-purpose methods written as direct returns, with behaviour, signatures and the parameterised SQL left exactly as they are.

Every RetrieveX(int id) method in this class has the same body: it calls _context.prilavel_X.Find(id), assigns the result to a local named entity, and returns that local. The pattern repeats for AccountingSubject, Currencies, VoucherType, Department, StaffType, Staff, Area, UnitType, SupplierAndCustomer, PaymentMode, PaymentTerm, FixedAssetsType and FixedAssetsMode. BatchDeleteCurrenciesRate follows the same style. It builds a local sql string, "delete from prilavel_CurrenciesRate where Cid = @p0", and passes it with id to _context.Database.ExecuteSqlCommand. Nothing else happens to these locals: no null check, no logging, no mutation. They exist only to be returned or forwarded.

There is no bug to fix. The motive is readability and consistency. A reader has to confirm each local is untouched before seeing that the method is a one-liner. Returning the Find result directly, and passing the SQL literal straight into ExecuteSqlCommand, says the same thing with less to scan. The null-on-miss behaviour of Find stays the same, because the value flows to the caller exactly as before.

I could go further and fold the dozen near-identical Retrieve methods into a generic helper over the context's sets. That would change the shape of the class and probably its interface, and callers would need a look. The task is a cosmetic tidy, so I keep every method, name and signature as it is and only collapse the bodies. The same reasoning applies to the Update methods and the other members: I leave them alone.

For BatchDeleteCurrenciesRate, the important point is to keep the parameter binding intact. The id still goes as a separate argument bound to @p0, and the existing comment about not splicing it into the SQL text stays above the call. I must not turn the literal into an interpolated or concatenated string while inlining it. The return value, the affected-row count from ExecuteSqlCommand, still flows straight out.

The same pattern lives in sibling repositories in this namespace. RetrieveBill and BatchDeleteBillDetailed are in one, RetrieveWage, RetrieveWageProject and RetrieveFormula in another, and RetrieveAccountingBooks, RetrieveBank and RetrieveOperator in a third. I apply the identical collapse there so the style matches across the layer. Other files probably follow suit as well. Interfaces and callers need no edits, since no signature changes.

Because this is behaviour-preserving, tests should pin down that nothing moved. For a Retrieve method, an existing id returns the tracked entity and a missing id returns null. For each batch delete, only the rows with the matching Cid or BillId are removed, and the returned count equals the number deleted. A test that passes an id and checks that no other rows are touched would confirm the parameter is still bound rather than concatenated. If such tests already exist, they should pass unchanged, and a successful build confirms nothing else depended on the locals.